When a layout file contains a symbol with no "componentClass" and no parenthesised class in its name, the loader makes it an element of its own kind. Any named children inside that symbol are then out of reach of the element the file is loaded into, so skin parts nested in plain grouping symbols are not found. Such symbols should act as simple containers, and their named children should stay skin parts of the loading element.

Right now the factory's last fallback returns a new RxXFLElement. That covers two cases: a symbol that names no class, and a class that can't be built because its constructor needs arguments or throws. An RxXFLElement is probably its own XFL-loading element. If so, named children under an unclassed symbol end up tied to that nested element rather than to the element the file is loaded into. Designers often group parts in symbols purely for layout, so those parts silently go missing. The fix is to return a plain RxUI3DElement in both cases: it is just a container, so the named children keep belonging to the outer element. I'll update the header doc and the catch comment to say "container".

I am leaving the data grid's cell default alone. When a cell has a "cellSymbol" but no class of its own, SetListCellClass still gets typeof(RxXFLElement). That is correct, because each cell does need to load the cell symbol itself. I'll add a comment there so nobody makes it match the new fallback. Explicit classes, "(button)" style names and "Bitmap" are unaffected. A test should load a layout where a named part sits inside an unclassed symbol and check that the loading element resolves it as a skin part. It should also check that a class whose constructor fails comes back as a plain RxUI3DElement, that the error is still logged, and that grid cells without a class still get RxXFLElement.